The views hold a value, called an "index", that they copy from their frame source's level. They then compare it with that same source's level to decide whether to paint. The name suggests a position in a list, which it isn't, and that misleads readers. It should be called a level everywhere, with comments to match.

In ViewBase, the setup code copies source.GetLevel() into a private field named index through SetIndex. ScreensaverView.OnDrawFrame and PreviewCanvas then paint only when GetIndex() equals GetFrameSource().GetLevel(). The value has always been a level, so "index" is a misnomer. The comments even say "this view's index", which makes the check look like it compares two unrelated quantities. I'll rename the field, the getter and the setter to level, GetLevel and SetLevel in ViewBase. Keeping GetIndex as an alias would leave the confusing name in place, so I won't.

Behaviour should not change. The comparison stays equality against the source's current level, and views at other levels still leave the surface untouched. Both callers of the protected getter need updating, ScreensaverView and PreviewCanvas, along with their comments. Other subclasses probably call GetIndex as well and still need a look. A test should confirm that a view paints only when its stored level equals the source's current level.